The knowledge-card tab's "新建文件夹" follows naming rules for new top-level card folders, but no test covers them. A folder can't be named "未分类", since that is the tree's own node, and names must stay within 50 characters, even after a duplicate gets a numbered suffix. Without a test, these rules can break silently.

Adding a top-level card folder goes through BLLKnowledgeCardFolder.AddKnowledgeCardFolder with a null parent. Listing goes through GetKnowledgeCaredFolders. The business layer probably already applies the naming rules, and I only want to pin them down where a regression would show. So I add one test and leave the production code alone. The test adds "未分类" once and a 60-character name three times. The expected result: the reserved name becomes "未分类(1)". The first long name is cut to 50 characters. The two duplicates keep the first 47 characters plus "(1)" and "(2)". That shows the suffix is counted inside the limit rather than added after cutting.

I sort the names with StringComparer.Ordinal so the order doesn't depend on culture. Ordinally, "(" sorts before "a", and the Latin names sort before the CJK one, so the expected array order is fixed. The test assumes the folder store starts empty. I still need to check that the test fixture resets it between tests.